Several web test classes each carry their own copy of the code that rebuilds a page's form the way a browser would post it, and this report test class also has its own SQL helper with a hard-coded connection to the test database. The copies have already drifted: one skips file inputs, another lets a null value drop a field, and this one does neither. The report tests should post forms and query the database through the same shared behaviour the other web tests use, so that a fix in one place reaches every test.

Today the report tests' Sql helper opens its own SqlConnection with a full connection string written inline, adds each value as a parameter named "@p" plus its index, and returns ExecuteScalar. Click scrapes the page itself. It collects every named input that is not a double-underscore field, submit or image, and keeps checkboxes and radios only when they are checked. It takes the selected option of each select, or the first option if none is selected. It applies the caller's name/value changes, adds the image button as "name.x" and "name.y", and submits. A private Attr pulls attribute values out of the tag text. The same scraping is repeated, with small differences, in the admin tests (which also skip file inputs) and in another test class (which lets a null value remove a field). Each copy has to be fixed on its own, and the differences are accidental.

I am moving the single form builder onto Browser as a public static Form. It combines the two refinements, so it skips file inputs and treats a null change value as removing the field. The report tests then keep Click only as a thin wrapper. It appends the image's ".x" and ".y" pairs to the caller's changes and hands the whole list to Browser.Form, then to Submit. That keeps each call site unchanged. For SQL, I delegate to WebAdminTests.Sql instead of keeping a second connection string. Its connection details and parameter naming still need a look to confirm they target the same test database and still bind values as "@p0", "@p1" and so on, which the callers rely on. Once both helpers are delegated, the System.Data.SqlClient using can go. Regex and WebUtility stay because Link still uses them.

The merged behaviour changes two things for these tests. A file input on a report page is no longer posted as an empty text field. A null passed as a change now drops the field instead of sending a null value. I don't expect the report tests to rely on either, but that is worth checking across their call sites. Because the image coordinates are now ordinary changes, a caller that names the same key wins or loses by order. The image pair comes last, so it still takes effect.

The existing report tests are the check. They should pass unchanged against the shared helpers, posting the same fields as before, with any seeded rows still read back through Sql. The admin and other test classes should likewise keep passing once their local copies point at Browser.Form.